Two gacha flows in the game tests stop short. The in-app store's item gacha test draws a card and claims the gauge bonus, but it never tries the result screen's offer to draw again. The tuning shop's paint gacha test draws one paint for silver and then ends, so going back to the paints and opening the high-grade paint gacha is never exercised. Either flow could break without any test noticing. Extend both tests: the redraw for silver should send a second draw request and show a result, and the high-grade paint gacha should open with its own title and its silver button.

Today InAppGachaTabDrawsACardAndTheGaugeBonus opens the item tab and draws one card. It checks that CMD_PacketCSRqTotalGacha appears in the log and that BonusGachaGagePoint is 11. It then goes straight from the result to the gauge's level-1 bonus through "GachaResultItem OnClick", "_OKBtn OnClick" and "m_BonusButton0 OnClick". The result screen built for the scene only wires _OKBtn and _OutOKBtn to PressButton_Close. The redraw buttons _AgainStarBtn and _AgainGoldBtn do nothing when tapped, so the test cannot drive them yet. I'm tapping both to PressButton_AgainGachya in the GachaResult builder. After that, I open the ball and tap "_AgainGoldBtn OnClick" before the existing OK-and-bonus step.

For the wait condition I'm counting occurrences of the draw request in the log rather than just checking that the request appears. Splitting the log on "CMD_PacketCSRqTotalGacha -> " gives a length of 3 when there are exactly two requests, which tells the redraw apart from the first draw. The condition also requires prefabGachaResult to be open again. The later bonus step reads GachaResultItem from the result after the bonus draw, so a second card draw in between probably doesn't disturb it. The gauge is not re-asserted after the redraw, and I'm leaving it that way. The test's comment needs updating to mention the redraw.

TuningShopPaintGachaDrawsAPaintForSilver ends once the result message box shows the paint's name. To continue, the paint row needs its high-grade button reachable. Next to PaintGachaBtn, I'm tapping the "PaintGachaHighBtn" child of the gachapon button's parent to PressButton_Gachapon_High. The test then drives "GachaResultOKBtn OnClick", "CancelGachaBtn OnClick" and "PaintGachaHighBtn OnClick". It waits on the tuning shop's GachaDialog, reached through ZpGlobals.SceneM.MainMenuScene.GUITuningShop.m_TuningShopM. Asserting on the dialog's state is stronger than only checking that something opened: its txt_title must equal the "Gacha_Popup_Title_Paint_High" string and btn_silver must be active in the hierarchy. The existing "no Exception in the log" check stays last, so it also covers the new steps. The comment becomes "the high-grade gacha opens too".

The same scene builders also need a few other buttons tapped: the garage's bike tab, the paint shop's MixTabBtn, and the store's "Bike" category tab. This work doesn't drive them, but they belong with the scene's button coverage. I still need to check that GachaResultOKBtn and CancelGachaBtn are already wired in the paint gacha's scene. I also need to confirm the 900 and 600 timeouts are enough for an extra server round trip.